The simulator only answers parameter-read requests from the OekoTemp controller. Parameter-write and 24-hour data requests go unanswered, so the device-side simulation stalls on those commands. Also, a stale parameter answer flag can carry over into a new read. The simulator should handle all three properly so the whole communication flow can be exercised without hardware.

In the simulation branch, an incoming CmdReq with ParamOekoTempRd gets its answer from ParamRdAnswerSim using parameter.Buffer and then returns. Any other request, including ParamOekoTempWr and DataOekoTemp24, falls through with no reply. I'll add two more branches in the same style as the read one, each returning after it answers. For a write, parameter.Update(ref currentCommand) applies the values first, and then ParamWrAnswerSim sends an empty acknowledgement. For the 24h request, Data24hAnswerSim sends actualData.GetBuffer(). That buffer is currently a blank 96-byte array, so GetBuffer has to be filled in to pack the real values: time, outputs, temperatures, setpoints, power figures, status words and specific heat.

Separately, when a ReadParameter task starts, I reset ParamAnswer to false before calling RequestParameter. Otherwise a flag from an earlier answer could look like this read already finished. Tests should check three things. A write request updates the stored parameters and produces one answer with the matching command number. A 24h request returns the packed data. Every read starts with ParamAnswer cleared.